In the mobile app, turning on "only active meters" in Settings is supposed to drop every connection whose meter was never found. It does not do this for TCP connections. A TCP entry added from the connection picker stays in the device list even when no meter ever answers, so the filter is wrong for anyone who works over TCP. TCP connections should be removed by this mode just like the others when their meter has not been found, and ones that did find a meter should stay. This behaviour should also be covered by an end-to-end test through the phone harness.

Right now ClearInactiveMetersMode removes a device only when its ConnectionMonitor is a MonitorBase whose IsFound is false. The TCP monitor does not match that pattern, so the Where clause treats it as active and never removes it. It also has nothing to report with: it raises DeviceFound and forwards that to the broadcast, but it keeps no record that a meter was found. The fix has two parts. First, the TCP monitor gets an IsFound property with a private setter, set to true inside the DeviceFound handler before it broadcasts. Second, the filter learns about the TCP case.

I could make the TCP monitor a MonitorBase so the existing check covers it. But its base is built from the network-status and device-info services, and changing its parent class is a much larger step than this bug calls for. So I keep the MonitorBase branch as it is and add a second branch with a conditional. A MonitorBase is judged by !IsFound, a TcpMonitor by !tcp.IsFound, and anything else stays in the list as before. IsFound starts out false and only DeviceFound ever sets it, so a TCP entry that never heard from a meter is removed. Whether a meter can be lost again later is a separate question and outside this fix.

The test class needs the same startup for more than one test. I move the init into the constructor: reset SimpleIoc.Default, init the phone forms, register the phone services, point PersistenceFolder at a fresh temp folder, then run the SendStart lifecycle. The Reset matters because otherwise registrations would carry over between tests.

The new test goes to Settings and picks TCP twice in connectionPicker. The device names should then be "TCP 1" and "TCP 2", and the rendered screen should show "item 1: TCP 2". It then toggles onlyActiveMeters and checks that UseOnlyActiveMetersMode is true and DevicesList is empty. This relies on no meter answering on the test machine, which a comment in the test should state.